The date-range report form reaches its item selection list through an accessor function, while other parts of the same class are moving to refer to their controls (the code box, status, region, category and contract lists) directly by name. The mixed styles make the query-building code harder to read and to search. This part should follow the same style. The generated report queries, including the item filter and the "unchanged selection" check, must produce exactly the same text and behave exactly as they do now for every combination of selections.

The query-building block for this form has two main branches, one of them under ShowAllCheck.Checked. Each branch first checks whether the item list's EditValue, turned into a string, has a non-zero length. If it does, it builds _currentQuery by joining the CallerVerifier.GetString2 fragments, DataAccess.BuildQualifiedPath calls, the quoted start date and the ProductList filter. The item filter is added only when IsItemCountUnchanged() returns False. The result then goes to DataAccess2.FillDataTable to fill GroupOneMainTable or GroupOneExtraTable, and a third query further down uses the same item filter. Every time, the item list is reached by calling GetItemList().

Nothing here is broken at runtime. The need is consistency. In the rest of the class, _codeEdit becomes CodeText, _statusCombo becomes StatusList, _regionCombo becomes RegionList, the old _warehouseCombo becomes CategoryList, and calls to GetContractList() are replaced by direct references to ContractList. If I leave GetItemList() here, this is the one place still reaching a control through a function. Someone reading the queries would reasonably wonder whether that function does more than return the control.

I could keep the accessor and just rename it, or wrap the repeated "EditValue.ToString.Length > 0" test in a helper. Either would depart from the pattern the other edits set, and a helper would go beyond the goal. So I replace each GetItemList() with a direct reference to ItemList. That covers the two length tests and the three item-filter pieces inside the IIf expressions. The GetString2 keys, their order, and the ProductList handling stay exactly as they are.

This is only correct if GetItemList() really returns the same control ItemList refers to, with no side effect such as a refresh or lazy creation. I need to check its body before I remove it. Once no callers are left, it should probably be deleted, but I will search the project for other uses first. Another point I have to look into: IsItemCountUnchanged compares ContractList.Properties.Items.Count with _currentPage, which UpdateItemCount sets from the comma-separated ContractList selection, while the filter text here comes from ItemList. I am not changing that pairing, but I want to confirm it is meant that way and not a leftover mismatch.

For edge cases, EditValue.ToString is still called directly. A Nothing EditValue would throw here just as it did through the accessor. IIf evaluates both branches eagerly in VB, so the ItemList.EditValue concatenation runs even when the count is unchanged. That was true before and costs nothing more. An empty selection still skips the query block entirely. A full selection still adds no item filter when IsItemCountUnchanged is True.

A test should pin down that, for a fixed set of selections, _currentQuery is character-for-character the same as before. Cases to cover: ShowAllCheck on and off, item list empty and non-empty, ProductList empty and non-empty, and the item count equal to and different from _currentPage. It should also confirm that GroupOneMainTable and GroupOneExtraTable are filled from those same queries, and that the project builds with no leftover references to the removed accessor.